Server reply handling in the client compares response codes against bare numbers such as 0, 516 and 517, scattered across many screens. Nobody can tell what these mean without checking the server. Replace them with named, readable values so the meaning of each branch is clear and consistent everywhere.

In UIRoomDesignItem the buy-item callback decodes a BuyItemResponse. It treats code 0 as success, where it updates currency and applies the purchase. On failure it singles out 516 and 517, syncing soft and hard money from the reply with a "houseBuyDecoError_" reason. The same literals appear in the friends, wardrobe, inventory, food and store screens. The numbers carry the meaning of "ok" and "account lacks soft/hard currency", but only as magic values. I plan to compare against TubiEnums.ServerExitCode members (Ok, AccountDoesnHaveSoftenough, AccountDoesnHaveHardenough), cast to int because code stays an int field. I won't change the response types to hold an enum, since that would ripple into decoding.

Behaviour must not change. The enum values have to equal 0, 516 and 517 exactly, and I should confirm that in TubiEnums before relying on it. The switch in UIWardropeItem needs constant case labels, and casting enum constants to int gives that. Every call site changes together. A test should pin each enum member's integer value.